Two public extension methods for centering a control vertically inside its container are misspelled: CenterVerticlly and CenterVerticllyWithAnchors. Callers have to type the typo, and the methods are hard to find in IntelliSense. They should be spelled CenterVertically and CenterVerticallyWithAnchors, and every call site should keep working.

The extension class has a horizontal centering helper, which sets Left, and two vertical ones. The plain vertical helper returns early on null arguments. It computes (container.Height - control.Height) / 2 and clamps Top with Math.Max(0, newTop). The anchors variant has the same null guard. Only the names are wrong; "Verticlly" is a typo. I'm renaming both methods rather than adding correctly spelled wrappers and keeping the old names. Wrappers would leave two names for the same behaviour, and this namespace is a demo project, so there are probably no outside callers to protect. The method bodies stay untouched, so centering behaviour does not change.

Because these are public extension methods, every caller written as control.CenterVerticlly(container) or control.CenterVerticllyWithAnchors(container) will stop compiling. Those calls are probably in the form and user-control files, and each one needs updating. A search for "Verticlly" across the solution should turn up nothing once I'm done. The compiler is the real check here. If there are tests, they should call the new names and confirm the unchanged results: a control taller than its container gets Top clamped to 0, and null arguments return early without changing anything.